Copying a table with the data tool fails in common cases. Any NULL in a non-text column aborts the copy. A FLOAT source column is rejected as an unknown type. The row count that sets the progress bar can throw when the provider returns COUNT(*) as a 64-bit value. The display thread that drives the progress bar may never start on the first click. I want a table with mixed types and NULLs to copy completely, the progress bar to show the right maximum, and a second Start to work too.

Several separate faults share one copy path. On Start, the guard that launches the display thread `tr` compares `ThreadState` for equality with `Unstarted`. `ThreadState` is a flags enum, so a thread that also carries another flag (probably `Background`) never equals `Unstarted` alone, and `Start()` is skipped. I will test the `Unstarted` bit instead and leave the `Stopped` comparison unchanged. The row count is read with `(int)Fdr[0]`. If the provider boxes COUNT(*) as an Int64, that unboxing cast throws. `Convert.ToInt32` accepts either width and still sets `maxNum` for the progress bar.

In the per-column loop, the branch is chosen from the .NET type name of the source column. A FLOAT column reports `Single`, not `float`, so it falls through to the "未知类型" throw. Adding "single" to the existing float branch is enough. For NULLs, the value read is `DBNull`, and every cast after the string branch throws on it. A single DBNull check placed right after the string branch passes `DBNull.Value` through as the parameter. I prefer that to guarding each typed branch. The string branch stays first, so a NULL string still becomes "" through `ToString()`, as the comment says.

A test needs a real server. It should create source and destination tables with int, varchar, datetime, bigint, smallint, decimal, tinyint(1) and float columns. The rows should include one that is NULL in every column but id, plus negative and zero values. After Start, it should wait for the completion box, compare the rows with the NULL string read back as empty, and check that the progress bar maximum equals the row count. Clicking Start again must append a second full copy.